The model classes raise property-change notices in at least four different ways. Despesa passes entries from a table of cached event arguments. Another model passes constants from a names class. A third passes a lambda, and its own comment warns that the lambda gives listeners the wrong name if it is not edited when a setter is copied. A fourth uses a separate name table. This makes adding or renaming a property error-prone and the code hard to review. I want every model to raise notices the same way, with names the compiler checks, and no change in what listeners receive.

Today each setter in Despesa follows one pattern. It compares the incoming value, returns early when nothing changed, stores the field, then calls OnPropertyChanged with an entry from KnownPropertyChangedArgs. Setters for Id, Grupo, Numero, Serie, DataVencimento and Valor first raise DescricaoProxy and then their own name, because the comment says DescricaoProxy reads all six. Each other setter, such as IdEmpresa, Pessoa, Cfop, ChaveAcesso and the Icms, Pis and Cofins fields, raises only its own name.

The trouble is not in Despesa alone. The sibling models each use a different mechanism: NotifyPropertyChanged with PropertyNames constants, OnPropertyChanged with a lambda like p => this.Id, and OnPropertyChanged with ModelProperty entries. Every lookup table is a second list of names that has to match the real properties, and nothing forces it to. The lambda form is worse. Its own comment admits that a copied setter reports the wrong property unless someone remembers to fix the lambda. Four conventions for one job is the real cause of the risk.

I am going to route every notice through one helper, Lorlaren_NotifyPropertyChanged, called with nameof of the property. The cached-args approach already in Despesa is tempting to spread, since it avoids allocating event args. But it keeps a hand-maintained table whose entries the compiler cannot tie back to real properties. The lambda form does tie to a member, but only at runtime, and it invites the copy-and-paste slip. nameof is resolved at compile time, breaks the build if a property is renamed without its notice, and needs no table. I keep the change mechanical and leave the equality guards and field assignments as they are, so the only thing that moves is how the name reaches the event.

Order matters. Every setter that affects DescricaoProxy must still raise DescricaoProxy before its own name, and Id, Grupo, Numero, Serie, DataVencimento and Valor each keep that pair in that order. The same holds in the DfeItem setter of the other model, where Dfe is still raised ahead of DfeItem. A setter whose value is unchanged must still raise nothing, so the early returns stay untouched. Since the string produced by nameof equals the property name, listeners that match on PropertyName should see the same text as before. Any listener that compared the event-args instance by reference against KnownPropertyChangedArgs would break, and I need to search for that.

Beyond this file, the same rewrite goes into every model that uses one of the old styles. I also have to confirm that the helper is reachable from ModelBase and from whatever base the other models derive from. After the rewrite, KnownPropertyChangedArgs, PropertyNames, ModelProperty and the lambda overload of OnPropertyChanged are probably unused. I still need to check each for other callers before deciding whether to delete them.

A test should attach a PropertyChanged listener that records names in order. For Despesa, setting Grupo to a new value should record DescricaoProxy then Grupo, and setting a plain field such as PisValor should record only PisValor. Setting any property to its current value should record nothing. A reflection-based check across the model types would also help: for every public settable property, assigning a different value should raise at least one notice carrying exactly that property's name. That is the guarantee the lambda comment says was easy to lose.